References to the action flags SendStartSweep and SendLimitResult in this file are probably ambiguous now. Inside a class with its own ActionClass member, that name can bind to the member instead of the type. These references must point unambiguously at the flag enum so the project builds cleanly and sets the intended flags.

Two places in this file set action flags through ActionClass.ActionBitField.Flag: one turns on SendStartSweep on channel 0's ActiveAppActionObj, the other turns on SendLimitResult on this.ActionClass. The second sits in a class that exposes an instance member named ActionClass. There the bare name ActionClass probably binds to that member, not to the type, so the nested ActionBitField.Flag lookup breaks or becomes ambiguous. I'll fully qualify both references as AC_MiddleTier.Impl.ActionClass. That is less intrusive than renaming the member, which other code probably uses.

The same qualification is needed for GetNIOSQuery in another file. Related type adjustments elsewhere, such as RcvrCalModule calls now cast to AC_MiddleTier.Impl.PostProcessing.RcvrCalModule, still need a check for similar ambiguities. Runtime behaviour should not change. The test is that the project builds and that the start-sweep and limit-result paths still set their flags and call SettingChanges.